When a reward gives a new booth, the inventory tray raises a new-items badge, and that badge is kept in the save. Pressing the new booth's item in the tray's building panel to build it does not clear the badge, so it stays lit forever, even across restarts. Seeing the item should dismiss its badge, and the dismissal should also survive a restart.

Today InventoryTrayItemView shows the booth's icon, its owned quantity and a badge for new floor objects. On press it turns on the selected state and calls the entry's ButtonPressed handler, but it never tells anything that the item has been seen. The notification data stored in the save (FloorObjectNotificationData entries in NotificationDataList) is never removed, so the tray's FloorObjectNotification comes back after every restart. I plan to handle the press in the item view. When mEntryData.NotificationAmount is above zero, I call mInventoryController.RemoveFloorObjectNotification with the booth template's referenceId. That key is probably specific to each booth template, which fits "once per booth." Removing the notification through the controller, rather than only hiding the badge in the view, means the saved data goes too. My guess is that the tray badge then clears once the tray leaves this list, and I should check that in the controller. The guard keeps items that have no badge from calling into the controller.

The existing feed test already covers badges being raised and surviving a restart. I'm extending it, renaming it to end in "UntilSeen" and adding to its summary. After the restart, FloorTests.BuildStand presses the item and buys the booth on the floor, which saves. The test then asserts that the tray badge is off and that no FloorObjectNotificationData remains in the active save state. After one more restart it asserts the badge never comes back within the wait. The staff badge is not part of this behavior.